When the installer image cannot be downloaded, or when writing it to the chosen drive fails, the installer still goes ahead. It can still try to write the image and then show the success screen, so the user believes the device is ready when it is not. The "erase device" action has the same flaw: it reports "Device erased" even if the drive was pulled out after it was listed. Failures should show the error dialog and no success message, and the device should be left alone after a failed download.

Right now the download worker's DoWork catches any exception and calls error(), but it then ends normally. So imageDownloaderBgWorker_RunWorkerCompleted always runs its full path: it resets the progress bar and starts restoreTimer, which leads to the write. The write worker ignores what usbit32.RestoreVolume returns, so _bg_RunWorkerCompleted never learns of a failure and goes straight to the networking or success form. eraseMBR also discards the result of RestoreVolume, and the format button shows "Device erased" no matter what happened.

The fix follows what BackgroundWorker already provides. In the download catch I set e.Cancel = true, and the completed handler returns early when e.Cancelled is set, so nothing is written to the device. I could add a flag field shared between the handlers, but the cancel mechanism already carries this signal. For the write I check RestoreVolume's result and throw an IOException that includes r. The worker then hands that to RunWorkerCompleted as e.Error, and I show error() in place of the success branch. That seems better than calling error() from the worker thread, and it also catches any other exception thrown during the write, such as a drive that has vanished. eraseMBR now returns the result of RestoreVolume, and the format handler calls error() and returns when it is false. The install path still ignores that return, but the image restore right after it will fail on a missing drive anyway. I still need to check whether error() restores the UI, because restoreui() is skipped when the throw happens.

Two smaller fixes go in as well. File.Create for the "usb" marker leaves a handle open, so I close it. main_FormClosing calls Application.Exit() unconditionally, and that probably re-enters itself when the close was caused by Application.Exit. I guard it with CloseReason.ApplicationExitCall.

The tests should cover three cases. A download that fails, for example through an unreachable proxy, shows exactly one "Error" and leaves the drive image untouched. An install onto a drive deleted after it was listed also shows "Error" and no success. Formatting a pulled drive shows "Error" after an earlier "Device erased". Because worker-shown dialogs can still look visible after they are answered, the test harness's dialog answerer needs to answer each dialog only once.